Some locals in the blood-stain spawning code have unclear names. dropInt says the variable is an int, not that it is the number of stains to spawn. ranVector3 hides that it is a random offset from the center. They should be renamed so the intent reads at a glance, with no change in behaviour, matching the same cleanup in other scripts.

In the spawn routine of BloodStains, dropInt holds the result of Random.Range(minDrop, maxDrop). It is the number of stains the loop pulls from PoolManager. ranVector3 is a vector with random x and y in [-radius, radius] and zero z, added to transform.position to place each stain. The names describe type rather than purpose. I'll rename them to dropCount and randomOffset. Loot, bullet, heal item and buff creation code are getting the same kind of rename at the same time.

This is purely local. Both variables are scoped inside the method, so nothing outside needs touching. The Random.Range calls, the exclusive upper bound noted in the comment, the rotation, and the overwriting of the earlier position assignment all stay exactly as they are. I'm deliberately not fixing the exclusive max or the redundant first position set here, to keep this a no-op rename. No new test is needed beyond confirming it compiles and spawns the same way.